One data-access test checks the DA_T row count by sending its own COUNT(*) query through the same object it is testing, unlike the other count checks. The count should be verified independently and consistently, so a fault in the scalar path cannot hide or cause a failure here.

Right now the assertion after filling the table calls da.ExecSQLScalar with "SELECT COUNT(*) FROM DA_T" and passes the result through Convert.ToInt32 before comparing it to 2. The rows are being verified through the same data-access instance under test. If ExecSQLScalar misbehaved, for example by returning a different type or using the wrong connection or transaction, the row-count check would fail for an unrelated reason, or pass for the wrong one. It also repeats the conversion plumbing that the test class probably already wraps in a Count helper taking a table name.

I'll switch this assertion to Count("DA_T") and keep the expected value of 2 unchanged. The surrounding checks on NAME and NOTE values and the IsExist calls stay as they are, because they test da's behaviour on purpose. I still need to confirm that Count reads the same database state that da wrote, meaning the same file or connection and committed data, and that it returns an int, so the Assert.Equal overload matches.